Several behaviours in the architecture, symbols and native-object areas have no tests, so a regression in any of them would go unnoticed. I want coverage showing that a cancelled change to a material layer leaves its material in place, even when the new value is null. A wall given its own layer collection must keep its layers. A location loop put into a loops collection by index must still give the right area. A native-based object must write and read back its extension class id unchanged.

The existing test file covers grids and standard property values but nothing in Pelvira.Architecture, Pelvira.Symbols or Pelvira.Objects. Only this test file changes, so I am pinning down behaviour the library is expected to have already, not fixing a bug. I'll keep the new tests in their own test class next to the existing ones and use fully qualified names, so I don't need to add usings. The file already uses Guid, so System must already be in scope.

Each test targets an edge where a setter or collection is easy to get wrong. For MaterialLayer, clearing to null is the risky case. A setter might skip raising MemberChanging for null, or assign first and ask afterwards. I'll handle MemberChanging to set Cancel and check that the material is still there. That needs an IMaterial, so I'll write a minimal private implementation that returns fixed values and a null Hatch. For McPTWall, assigning Materials to itself is the trap: a setter that clears its own list and then copies from the incoming one would copy from an empty list. So I'll assert exactly one layer remains after the self-assignment. For LocationLoopsCollection, I'll build it with a null owner, add an empty LocationLoops, then replace it through the indexer with a 4 by 4 square Polyline3d. The area should be 16, compared to 9 decimal places, which shows the stored item really is the new loop with its geometry.

For McCustomNativeBase, the test is a round trip. I'll write an object built with a fresh Guid to an McStream and require s_Ok. Then I'll read the bytes back through McStream.FromRawData(ToByteArray()) into an object built with Guid.Empty, also require s_Ok, and compare m_ExtClassTypeID. Starting from Guid.Empty makes sure the read really fills the id in. Whether null owners and empty loops are accepted everywhere still needs a look when running the tests.